The curve blocks have no tests for how a curve behaves once it is built. Nothing checks that a linear curve gives the right value between its keys, or that the post-wrap mode (clamp, ping-pong, loop) decides the value after the last key. Nothing checks that adding a key to an eased curve puts it in time order and changes the shape in between. I want tests that pin these down, using the existing blocks in the usual Enter/Connect graph style, so that a regression in curve construction, wrap handling or key insertion fails the build.

The test class covers many engine blocks by wiring them with Connect("Exit", …) and calling Enter on the first one. For animation curves it does not yet cover evaluation. The pieces I need probably already exist: AnimationCurveLinearDo and AnimationCurveEaseInOutDo build curves from start and end time/value inputs. AnimationCurvepostWrapModeSet takes a curve in and passes it out. AnimationCurveAddKeyDo, AnimationCurvekeysGet and AnimationCurveEvaluateDo work on a curve input. I only add tests and change no production code.

For wrapping I use a Theory over one linear curve from (0,0) to (2,10), so every expected value can be worked out by hand. At time 0.5 the value is 2.5 inside the keys, and no wrap mode applies there. At time 3, ClampForever holds at 10. PingPong reflects 3 back to 1, which gives 5. Loop maps 2.5 to 0.5, which gives 2.5. I send the curve through the wrap block's AnimationCurveOut, not straight from linear.result. That way the test also checks that the setter passes the curve on. I compare with four-decimal precision because the results are floats.

For key insertion I build an ease-in-out curve from (0,0) to (1,10) and add a key at (0.5, 2), which is well below where the eased curve would be at that time. The keys getter and the evaluator read ease.result directly, not an output of the add block. So the test relies on the curve being shared and changed in place, and it checks that this holds. I assert three things. The returned index is 1, so the key goes in the middle by time. The key values read in order are 0, 2, 10. Evaluating at 0.75 gives 6, which is exactly halfway between the new key and the end. That value probably depends on the key getting flat tangents, so it pins the shape of the curve as well as the key order.